When the text height is already at the minimum and someone enters a smaller value, the editor still treats it as a real height change: the rest of the update runs and the field may keep showing the rejected number. Such requests should count as no change, and the field should snap back to the clamped value.

ChangeHeight compares `_height` with the raw requested height before clamping it to the tool's minimum (0.0625 for Mark, 0.125 otherwise). Say the height is already 0.125 with a non-Mark tool and the user asks for 0.1. The equality check fails, `Set` stores the clamped 0.125, and the method goes on to build a `TextGeometryReport` for an entity whose height did not change. `Set` probably raises nothing when the value is equal, so a bound field can keep showing 0.1. The early-return branch, which raises `Height` and returns false, is the intended handling here, but it never runs.

I'll clamp first and then compare, so the existing no-change branch covers requests that clamp to the current value, and `Set` gets the clamped height. Tests should pin these cases. With a non-Mark tool at 0.125, a request of 0.1 returns false and raises the `Height` notification. With Mark at 0.0625, a request below that also returns false. With Mark starting at 0.125, a request of 0.1 still changes the height to 0.1.